Opening the slider editor for a 64-bit integer property with a very wide range (up to ±10^15) makes the UI hang: it is painted with one label per unit before the tick spacing is fixed. The slider should appear promptly, with only a few tick labels across the range.

NewSlider in UIEditors builds an Int64Slider, clamps the range to ±1000000000000000, calls SetRange, sets Value, and only then sets TickFrequency to a quarter of Maximum − Minimum. Until that last step the slider still has its default tick frequency, probably 1. So any repaint that SetRange or the Value assignment triggers tries to draw a label for every unit of a huge span, and that takes effectively forever. The fix is an ordering one. I clamp min and max into the local variables first, compute TickFrequency from those clamped bounds, and set it before SetRange. Setting the spacing afterwards and hoping no paint happens in between is what goes wrong now.

For edge cases, Math.Max(1L, …) still keeps the frequency at least 1 when min equals max or the span is under 4. The clamp keeps max − min within about 2·10^15, so the subtraction cannot overflow. The increment handling stays as it is. A test should open the editor on a property with a full Int64 range and check that it appears quickly with a tick frequency of span\4.